Several UI test classes each carry their own copy of the same sign-in routine. Each copy initialises Forms and the app, starts the launcher activity, waits for the login page, fills in the server address and the credentials, submits, and waits for the root view. The deep-link tests have a private SignIn that is pinned to the "demo" user. The copies drift and make every test longer. The tests should share one way to reach a logged-in app as a given user, so the deep-link tests read as plainly as the other test classes.

Right now the deep-link test class has its own private SignIn. It calls Forms.Init, builds an AppInitializer with fresh AppSettings on the main thread, and starts the launcher intent. It then polls with LoginTests.Until for the LoginVM on the NavigationPage, fills in URL, Username and Password as "demo", executes LoginCommand, and waits for the RootView. The dashboard test and the viewer-menu test repeat the same sequence inline, and the viewer test uses "viewer" as its credentials. The only thing that really differs between the copies is the user name.

I'll put a protected LoggedIn(string user) on the shared test base that these classes derive from. It sets both username and password to the given user, which matches the demo and viewer logins. It reads the base's server field and uses its Until, so the deep-link class no longer needs LoginTests.Until. I prefer this to making SignIn public and static on one test class, because the other classes would then depend on a sibling fixture, and the dashboard test would still have to manage its own server and HOME setup. DashboardTests becomes a TestApp subclass and drops its own temp HOME, server start and stop, and process-killing Dispose. That probably means the base owns those now, and I still need to check that.

Both deep-link tests then call LoggedIn("demo"). The second one still uses the returned RootView for NavigateTo, so the return type has to stay RootView. The AppSettings using in this file is no longer needed. The tests' behaviour should not change: the deep link still lands on the "Operations" dashboard, and the scanned permalink still opens its signals.